The overlay test classes each carry their own copies of the same plumbing: running a body on a single-threaded apartment thread, building a gradient bitmap, reaching the overlay's private methods and fields by name, and saving then restoring the settings file around each test. The copies have already started to drift apart, and every new window test would add another. I want the commands tests to use one shared set of helpers, the same ones the other overlay tests use. What each test checks and how it behaves should not change.

Today the commands test class defines its own `Any` binding-flags constant, an `Sta` runner that starts an STA thread and rethrows any failure through `ExceptionDispatchInfo`, a `Source`/`Gradient` pair that fills a 32bpp bitmap row by row with red set to x and green set to y, a reflective `Call` that unwraps `TargetInvocationException`, a `Field<T>` reader, and a `Mouse` helper that sends a left-button `MouseEventArgs` to a named handler. It also remembers the raw bytes of `settings.json` in its constructor. On dispose it writes them back, or deletes the file if none existed before. The view tests and the jobs tests carry near-identical copies of all this.

The copies are already drifting. The view tests' `Gradient` copies the whole pixel array into `Scan0` in one call and ignores the stride. The commands version copies each row at `y * data.Stride`. For 32bpp the two probably agree, but that is exactly the kind of quiet difference that grows when helpers are pasted around. I am gathering them into one static `TestSupport` class and bringing them in with `using static LiteShot.Tests.TestSupport`. That way the call sites in the tests stay word for word the same: `Sta(...)`, `Gradient(320, 240)`, `Call(o, ...)`, `Field<T>(...)`. I considered a shared base class, but these classes already implement `IDisposable` with their own saved-settings tuples. A static import adds no inheritance and leaves each class's setup alone.

The settings file handling becomes a small disposable, `SettingsFileBackup`, held in a readonly field and disposed in place of the old two-branch restore. Because it is a field initializer, it runs before the constructor body. So the file is still captured before any setting is changed, which keeps the old order. Its restore logic should match the removed code, writing back the saved bytes or deleting a file that did not exist before, but I still need to confirm that in the new class. The in-memory restore of the settings tuple stays in `Dispose`, followed by the file restore and then the deletion of the temp folder, as before.

The helpers that really belong to this class stay here. These are `Open`, which builds a 320×240 overlay over a gradient with the given initial selection, and `Key`, which calls `HandleShortcut` through the shared `Call`. `Mouse` leaves this file. The tests that use it still have to compile, so the shared class needs an equivalent with the same signature. I need to check that before calling this done. The shared `Call` and `Field` must still resolve members on `CaptureOverlay`, or every name lookup fails at run time with a missing member, not at compile time.

Once the four reflection and interop imports go, `System.Windows.Forms` is still needed here for `Keys` and the forms themselves. `System.Drawing.Imaging`, `Reflection`, `ExceptionServices` and `InteropServices` are only used by the moved code. The view and jobs test classes change the same way, and the shared class also picks up `Solid`, `Changed` and a pumping helper. Those are for other tests, and nothing here needs them.

No new test is needed, since this only moves code. The proof is that the existing commands tests still compile and pass unchanged, and that a run still leaves `settings.json` exactly as it found it, whether it was there beforehand or not. I also want the gradient assertions that compare against `Source(x, y)` to keep passing, which confirms the shared bitmap matches the pixels the old local helper produced.